In the routing matrix, the squares drift out of line with the group headers above them. With a group open, a square under a USB output does not sit beneath that output's header. So you cannot tell which output a square routes to, and tapping a square can route something other than what the header suggests. The grid should stay lined up with its headers whichever groups are open or closed. A closed group should keep its place as a summary row, column or cell. The routing test should check that a header and its column line up.

Each routing block builds a full grid of ToggleSquares. Its three summary grids, Horz, Vert and both, get only row and column definitions of SquareSize and no children. These summaries stand in for a collapsed group. My guess is that an empty grid does not take up its declared size in layout. That would shift every later block sideways or down relative to the headers. Giving the summaries real squares, flagged as summary, should make them hold the collapsed group's place. So I'll fold the definition and square-filling code into one helper that takes a summary flag. I prefer this to sizing the summary grids some other way, because then every cell is laid out the same way.

The test needs to catch the drift. The existing digital-output check uses USB out index 0, the first column, which may line up by chance. I'll move it to index 1, "USB out 2", and assert that the TopRoutingElement whose DestinationGroup is USBOut and Index is 1 has the same absolute X as that square's frame. The unit's answer text and the unrouted-neighbour checks move to index 1 with it.

This creates an edge case in the test's collapse check. It now counts frames with the "ToggleSquareFrame" StyleId and expects zero once groups are closed. Summary squares probably share that frame, so they would break the count. I'll count only frames whose parent ToggleSquare has a ViewModel. I'm assuming summary squares get no view model, and that needs a look where view models are assigned. I'll reword the comment to say a closed group keeps only its summary squares. It's also worth checking that summary squares don't respond to taps as if they were real routes.